Some wild-card hands are parsed wrongly. When the wilds do not all go into upgrading pairs, the leftover wilds are never given a card, and when no pair needs upgrading the hand seems to yield no play at all. Also, after the first sequence of triples is scored, later candidates appear to lose kicker triples. Every valid play should be found, with one replacement for every wild.

In the pattern's wild-card branch, `allAddSame = twoSameCardCount - needAdd` pairs are chosen from `twoSameNumber`, and each chosen combination goes straight into `tempList` and `replaceCards`. That only places as many wilds as pairs get upgraded. Any other wilds get no replacement, so the checked hand is short and `replaceCards` is incomplete. When `allAddSame` is 0, `GetCombination` probably returns no combinations, so the loop never runs and the hand yields nothing. To fix it, I treat zero upgrades as a single empty choice. I then add `wildCardLenth - allAddSame` kickers taken from `restNumber`, each built with `Card.Combine(0, color, e)`. The same list feeds both the check and `replaceCards`. I am assuming `restNumber` holds absent ranks in descending order so that `Take` picks the highest first. That still needs a look.

The kicker code for triple sequences sets `ignoreThreeSameNumbers = threeSameCardNumbers` and then probably removes the current sequence's triples from it. Because that is an alias, each removal shrinks the shared list, and later candidates no longer see triples they could use. Copying the list per item fixes this without touching the source. Tests should cover a hand with more wilds than pairs to upgrade, checking that `replaceCards` has one entry per wild. They should also cover a hand with zero upgrades, and two triple-sequence candidates that each keep the other's triples available as kickers.